The dialog adapter is declared twice: once by hand, with keyboard shortcut handling, custom dimensions, custom position and screenshot/export support, and once as a plain adapter that forwards every member to `Component`. Both define the same constructors, the `View` property, and the banner and footer events and methods, so the build fails. The translations editor adapter has the same overlap. The hand-written code should keep only the behaviour it really adds. The plain forwarding of the module's members should exist in one place, so new module members don't have to be copied by hand.

Right now the hand-written `DialogViewAdapter` carries two kinds of code. One is real adapter logic: escape, default and help actions, `defaultActionShortcuts`, `ShowPopIn`, layout values the shell reads, and the explicit `IWebView.ViewName`. The other is pure forwarding: both constructors, `View` returning `this`, the `GetBannerInfo`, `BannerDismissed`, `GetFooterActions` and `FooterActionTriggered` events, the `IsNativeDragDropDisabled` and `Type` properties, and `SetInnerView`, `RefreshBanner`, `RefreshFooter` and `SetFooterActionStatus`, all passing straight to `this.Component`. Another file declares a `DialogViewAdapter` in the same namespace, with the same base class and `IDialogView`, whose doc says every member is forwarded to `Component` and the adapter keeps no state. It has its own constructor taking `DialogView`. Two non-partial classes with one name can't coexist, and merging them as-is would give duplicate members.

I want the forwarding adapter to be the only place that mirrors the module's surface. So I'll make both declarations `partial` and strip the forwarding members out of the hand-written one. It keeps only the extra interfaces and the keyboard and layout logic. The base type and `IDialogView` are repeated on both parts, which C# allows as long as they agree, and they do. Both parts end up internal. I could delete the forwarding file instead, but then every new module member would need hand-written forwarding again. That is the drift I want to stop.

Before deleting anything, I need to check that the forwarding part really defines everything I'm removing, including the `(IDialogViewModuleReact, string viewName = null)` constructor and `View`. Otherwise callers will break. `TranslationsEditorViewAdapter` gets the same treatment: its forwarding copy goes, and the configuration class becomes `partial` too. Several files now need aliases for `ImageFileType`, `TextSelection` and `RelativePosition` pointing at `ServiceStudio.View`. Probably a same-named type has become visible through another imported namespace, so I'll check every file using those names for ambiguity.

Tests should pin down a few things. The project must build. `DialogViewAdapter` must still implement `IDialogView`, `IViewWithCustomDimensions`, `IViewWithCustomPosition`, `IScreenshotableView` and `IExportableToImageView`. `View` must still return the same instance. Subscribing to `GetBannerInfo` or `FooterActionTriggered` must still reach `Component`. The escape and default key handling must behave as before.